The result-posting class and the receiver it drives are hard to read because their names don't match what they do. The receiver's methods have generic names like Key, Value and Label. One of them starts an upload with a token, another returns the upload error, another gets or sets the result page address, and another loads a result file. The per-test getters on the poster are named as ordinal "workload scores" but return graphics, physics and combined FPS values. The token arguments are called help text. Everything should be named for what it means, with no change in behaviour.

Right now ResultPoster talks to its receiver through overloaded, generic names. Key(help) begins an upload with a token, while Key() with no arguments returns the text used in the "Posting result … failed" exception. Value(url) and Value() set and read the result page address. Label(path) loads a result file, and its getter Label() reads the path back. On the poster, FirstWorkloadScore through SixthWorkloadScore return graphicsTest1FPS to graphicsTest4FPS, then physicsTestFPS and combinedTestFPS. The submit-with-token methods take a parameter called helpText. The behaviour works, but someone reading UploadResultFile has to already know that "help" is a token and that Key() is an error string.

The root cause is the receiver interface itself, IProfileStore, so that is where the fix belongs. I'll rename its members to StartUploadWithToken, UploadError, ResultPageUrl (getter and setter), LoadResultFile and ResultFilePath. In ResultPoster I'll rename the getters after the fields they return: GraphicsTest1FPS through GraphicsTest4FPS, PhysicsTestFPS and CombinedTestFPS. The helpText and help parameters become token, and the doc comment on UploadResultFile gets reworded to match. The factory method name GetXmlRpcReceiver describes a transport rather than what the caller gets back, so I'll rename it to CreateResultReceiver.

I could leave the interface alone and wrap it in an adapter with readable names, or just add comments. Both options keep the misleading names at the contract level, and any other implementer or caller would still see Key and Value. Renaming the interface members directly lets the compiler find every use. That's a better guarantee than a wrapper that might drift out of sync.

The repeated ((IResultTarget)receiver) casts for Target and SetUploadUrl also look unnecessary. IProfileStore extends IResultTarget, so if receiver is declared as IProfileStore, which it probably is, those members are reachable without a cast. I'll drop the casts. If the field turns out to be typed more loosely, the compiler will say so.

Behaviour must stay exactly the same. A non-null token still takes the token path and null still calls StartUpload. The loop still polls IsUploading with a 10 ms sleep. A failed upload still throws with the receiver's error text appended. A result page that IsWebPage rejects still throws with the address in the message, and the browser only opens for an accepted address. LoadResultFromFile still calls AssignResults and sets savedResultFile. Beyond this file, every implementation of IProfileStore needs its members renamed, including whatever the factory constructs. Any callers of the old ordinal getters, of Label(), or of the factory method under its old name also need updating. Those still need a look across the project.

Tests should pin down the mapping rather than the names. After loading a result file, each FPS getter should return its own field, so that GraphicsTest3FPS doesn't accidentally return the physics value. A fake receiver should confirm that a non-null token reaches StartUploadWithToken and null reaches StartUpload, and that Target is set to the requested endpoint. It should also confirm that a failed upload produces the UploadError text in the exception, and that a result page URL that isn't a web address throws with that URL in the message. Finally, Initialize should still register the three upload URLs for Primary, Beta and LocalHost.